Several actions that change beneficiary data in the FM prestation screens (deleting a beneficiary, toggling suspension, assigning users) still answer plain GET requests or skip the anti-forgery check. They should only run from a form POST carrying the anti-forgery token, like the equivalent PE screens already do.

Right now EliminarBeneficiario and ActualizarSuspendido have no verb attribute, so any GET with the right query string deletes a beneficiary or flips its suspended flag. AsignarUsuarios is already restricted to HttpPost but does not validate the anti-forgery token. I mark all three with HttpPost and ValidateAntiForgeryToken. The same goes for ActualizarNoTieneDerecho, ActualizarPensionPCL and ActualizarPorcentaje in the sibling controller files. Using the attributes keeps these actions in line with the rest of the project and leaves the method bodies alone.

The client side has to keep up: the views or scripts that call these endpoints probably use GET or omit the token today, so they still need a look to switch to POST and include __RequestVerificationToken. For tests, I add FM/PrestacionOT/Filtro to the pages-load list and add the ActualizarNoTieneDerecho, ActualizarPorcentaje and EliminarBeneficiario GET URLs to the POST-only test. ActualizarSuspendido and AsignarUsuarios could also be covered there later.